In NewTile's add-on sync loop, the local boolean is called `flag`. The name says nothing about what it tracks, so readers have to trace the loop to see that it marks whether a matching add-on exists in the source tile. Give it a name that states its meaning, with behaviour left exactly as it is.

The loop walks `this.mTileAddOns` backwards so that `RemoveAt` does not shift entries it has not visited yet. For each entry it scans `src.mTileAddOns` for one with the same `mAttr`. On a match it calls `Copy` from the source entry and breaks out of the inner loop. If nothing matches, the entry gets `Release` and is removed. The boolean that carries this result between the inner loop and the removal check is named `flag`, which hides that it means "a match was found in the source".

I'm renaming it to `found`. It is a local variable, so nothing outside this method depends on it. I considered pulling the inner scan into a helper that returns the matching index, but that would change the structure for a purely readability problem. A rename keeps the control flow and the backward iteration untouched. Behaviour is identical, so existing tests of tile copying should pass unchanged, and no new test is needed.